The spellbook and inventory window checks talents and runes by constant names that do not match what those talents actually do. The silence and polymorph bypass, the wolf and bear shapeshift checks, the charge and silent-move targeting, and the "requirements" hints for the weapon talents all point at names that describe different abilities. The imp rune is also compared against an enchant flag rather than a rune effect. Each check should refer to the talent or rune it is meant for, consistently with the combat code and the game screen, so that players get the correct behaviour and hints.

In this window the spell and talent gates use names that tell a different story from the messages printed next to them. A player who is polymorphed or silenced is allowed through if they know Talents.ARCANE_PINNACLE. The "You can't shapeshift while snared" branch and the shapeshift action test for TIGER_FORM and BEAR_FORM. The "move silently" prompt is keyed to QUICK_MOTION. The charge branch uses CHARGE. The fallback switch prints requirement hints under PARRY, POLEARM_DEFENSE, POUNCE, CLEAVE and SHIELD_TOSS. The hints themselves describe dual-weapon agility attacks, strength attacks with medium or large weapons, and shield attacks. They do not describe parrying or tossing a shield.

The cause is that the talent identifiers drifted away from the talents they stand for. The combat logic is being moved onto the same vocabulary. Its Talent.STAB, HURRY, BALANCE, FEINT, SWEEP, BLOCK, ADJUST and LEFT_HAND_UNDERSTANDING become Talents.SILENT_MOVE, BLADE_FLURRY, CRUSHING_BLOW, KILLING_BLOW, SWEEPING_BLOW, SHIELD_BASH, HEROIC_CHARGE and DUAL_WIELD. The game screen's silence and polymorph checks move to Talents.SILENT_CAST. If this window kept its own names, the UI would gate or hint on a different identifier than the one combat resolves. It would then tell the player the wrong requirement for the talent they just tried to use. So I map each check to the talent its message describes. ARCANE_PINNACLE becomes SILENT_CAST in all three places here: the polymorph gate, the silenced hotkey gate, and the school/state predicate. TIGER_FORM and BEAR_FORM become SHAPESHIFT_WOLF and SHAPESHIFT_BEAR in both the snare check and the shapeshift call. CHARGE becomes HEROIC_CHARGE, and QUICK_MOTION becomes SILENT_MOVE. In the switch, BLADE_FLURRY gets the AGI 8+ hint and CRUSHING_BLOW the STR 8+ hint. KILLING_BLOW and SWEEPING_BLOW share the medium-or-large weapon hint, and SHIELD_BASH gets the shield hint.

The rune branch has a separate flaw of the same kind. It compares rune.getEffect() against Enchants.BIT_IMP, which is a weapon enchant flag, not a rune effect. That only works if the two numbering schemes happen to line up. Comparing against Rune.RUNE_OF_THE_IMP keeps rune effects in the rune's own namespace. The weapon handling after it stays the same: it still requires a melee or ranged weapon.

I considered a thinner option: keep the old identifiers and alias them to the new values. That would leave two names per talent, and the mismatch between name and message would continue to mislead. Renaming at every use is more honest. The messages, sounds and control flow in this window stay exactly as they are; only the identifiers they key on change.

One edge case is the comment above the castability predicate. It still says polymorphed players can cast "with ARCANE_PINNACLE", and it needs updating so it doesn't contradict the code. Other places probably still reference the old names, such as talent definitions, AI, tooltips and save data that stores talent ids. Those need a look. Whether the renamed constants keep the same numeric values matters for saved characters, and I should confirm it before relying on it.

Tests should pin down these behaviours:
- A polymorphed player who knows the silent-cast talent can open the spellbook and cast, and one without it gets the polymorph message.
- The same pairing holds for silenced hotkey casting.
- A snared player is refused both wolf and bear shapeshifts.
- Heroic charge and silent move enter direction selection.
- Each of the five weapon talents prints its own requirement line when unusable.
- Applying the imp rune to a melee or ranged weapon takes the rune path.